The private static helper in UpdaterCore that copies every option slot into the static customization points names its single parameter `o`. The method is long, and dozens of lines read `o.Paths...`, `o.GetManageHosting` and similar, which is hard to scan. The XML doc comment and an inline comment also refer to the parameter by that one-letter name. Please give the parameter a descriptive name and keep the documentation in step with it. Behaviour must stay exactly as it is, because many types depend on this wiring.

WireSlots takes an UpdaterCoreOptions parameter named `o`. It reads Logger and FeatureProvider once into locals and assigns them to a long run of static properties: RedisClient, MicroservicesStatesCollector, BasePrerequisite, ProductValidator, UpdateOrchestrator and many others. Every other slot is read straight off `o`, through Paths, GetManageHosting, GetStopAppPoolTries, CurrentUpdaterVersion, GetDownloaderSettings, AdditionalScenarioStepAssemblies and the rest. A single-letter name over a body this long makes each line harder to read, and the `<paramref name="o"/>` in the summary shows up poorly in generated docs and tooltips.

Nothing is broken in the behaviour. This is a readability fix, so the one option I consider is a rename to `options`, which matches the type name and is what a reader would expect. I am not restructuring the method, for example by grouping the assignments per type or adding an options-bound helper. That would widen the review for no functional gain, and the form of each assignment carries meaning: the comments describe copy-now versus read-later semantics.

I have to preserve the distinction the inline comment explains. Direct assignments such as `MicroservicesStatesCollector.ArtifactsDirectory = o.Paths.ArtifactsDirectory` capture the value at wiring time. Lambdas such as `UpdateOrchestrator.GetArtifactsDirectory = () => o.Paths.ArtifactsDirectory` and `UpdaterVersion.GetLocalVersion = () => o.CurrentUpdaterVersion` close over the parameter and re-read it on every call. Renaming changes what the closures are called, not what they capture, so both behaviours stay the same. Method-group assignments like `options.GetManageHosting` are still captured as delegates at wiring time. The comment text that mentions `o.Paths` needs updating to `options.Paths`, or it will describe a name that no longer exists.

Edge cases are minimal. The HostingType factory throws PlatformNotSupportedException for anything other than IIS or Kestrel, and that stays as it is because its body uses `siteInfo`, not the options. The AdditionalScenarioStepAssemblies loop still clears first and skips null entries. I need to check that `options` doesn't collide with a local or field in scope inside WireSlots. The method is static, so an instance field of that name couldn't be referenced bare. Any local or lambda parameter of the same name would cause a compile error, and the compiler will catch that.

Nothing outside the method should need to change. The parameter name is private to a private method, and the caller passes the argument positionally or at least does not use a named argument from outside the class. A call with a named `o:` argument somewhere in this class would break, so that still needs a look. Every `o.` inside the method body must change. A missed one would fail to compile rather than silently misbehave, which makes the rename low-risk.

Existing tests that construct UpdaterCore and check the static slots should keep passing unchanged. If there isn't one already, a useful test would set up options, construct the core, then change `options.Paths.ArtifactsDirectory`. It would assert that UpdateOrchestrator.GetArtifactsDirectory returns the new value while MicroservicesStatesCollector.ArtifactsDirectory keeps the old one. That pins the copy-versus-live semantics the comment promises.